The nullable-double and nullable-decimal overloads of CalculateSmallestQuantityFraction pass their arguments to the non-nullable overloads in the wrong order, so the up and down converters end up swapped. Callers holding nullable converter values therefore get a different fraction than callers with plain values. Separately, when the fraction is treated as an integer within MinimumPossibleQuantity, a value just below a whole number gets cut down by one instead of landing on the intended whole number.

Today the nullable overloads check that both upConverter and downConverter have values, then call the non-nullable overload with downConverter first and upConverter second. Assuming the non-nullable overloads keep the same (up, down) parameter order, that swap inverts or otherwise distorts the result for every nullable call. I am passing them through in declared order and keeping the null-returning branch unchanged, and I will probably check whether any caller was compensating for the swap by passing its arguments reversed. A test should call the nullable and non-nullable overloads with the same up and down values, for both double and decimal, and expect the same result, plus a case with one null that returns null.

In the rounding logic, a value of null, NaN or at most zero returns 1. A value that IsInteger accepts within MinimumPossibleQuantity is currently passed to Math.Truncate. IsInteger tolerates small deviations, so something like 2.9999999 counts as an integer and truncates to 2. Math.Round gives the nearest whole number, which fits what the tolerance check already decided. Leaving this path alone would be wrong because the Ceiling fallback is only for real fractions. Tests should cover values slightly below and slightly above a whole number, and should check that clearly fractional values still round up.